Two regressions need test coverage. Connecting to the meter at the lowest (operator) access level should not leave any "Ошибка" entry in the log, but today it probably does. The chosen COM frame format (for example 8E1) is saved to pro.ini on close but is not restored on the next start. Both should work, with tests that keep them working.

On connect, the form reads DefUART. For the first device type (c_TypeDev index 0) it then always sends ReadStatusMap to check for a reserve configuration. An operator session, which is TAcc index 0, is probably not allowed to issue that command, so the answer check logs an error. I'll guard that read with TAcc.SelectedIndex > 0 rather than hide the error message, because the reserve check only matters to users who can write configuration. On startup the settings loader sets c_COM and c_Speed, but it never applies FormatCOM to c_FormCom, even though FormClosed writes it out. I'll set the index next to the baud rate.

One test connects to the simulated meter at level 0 with the operator password. It asserts that the connection succeeds and that the log has no "Ошибка". The other test picks index 2 in c_FormCom and closes the form so pro.ini is written. It then builds a fresh FMain and asserts the index comes back as 2. Afterwards it deletes pro.ini so later tests start clean, and it checks that Gui.Errors is empty.